When a list's numbering column type is left empty, the header row and the autosum totals row do not get the leading cell for that column. The table head and totals then likely fall one column out of step with the data. An empty type should produce that cell in both rows. Only "none" should leave the column out.

Two conditions decide whether the numbering column gets a cell. One is in the autosum row, built when any format is "autosum". The other is in the header, beside the "操作" buttons cell. Both use numType != "" && numType != "none", so both an empty string and "none" drop the cell. I think the body rows treat an empty numType as a real numbering column, probably a plain sequence number. That would explain why an empty value misaligns the header and the totals, but I still need to check how the row code handles "".

The fix is to test only numType != "none" in both places. That makes "none" the one value that hides the column. I'm not adding a separate empty-string case, because the header text already falls back to "&nbsp;" unless the type is "checkbox" with a numTitle. Both places have to change together, or the totals row will disagree with the header. A test should render a list with an empty numType and count one header cell before the data columns, plus one empty cell in the autosum row. It should also confirm that "none" still adds neither.